The Fanuc out-of-round data line code no longer builds against the current geometry enum. It compares against `Direction.Clockwise`, but the enum member is spelled `ClockWise`. It also carries an unused four-axis composite geometry import. The post processor must build again and keep signing the arc height correctly by rotation direction.

The method takes the arc's midpoint normal and flips the sign of h for clockwise arcs. This follows the Fanuc rule that the value is positive for the left side (counter-clockwise) and negative for the right side (clockwise). The comparison uses `Geometry.Common.Direction.Clockwise`, which does not match the enum's `ClockWise` spelling, so the file fails to compile. The fix is to reference `ClockWise`, matching how the Heidenhain and workpiece-profile builders now compare `RotationDirection`. I could add an alias to the enum instead, but that would leave two names for one meaning.

I'm also dropping the `CompositeGeometry.FourAxis` using. Nothing in this file appears to need it, and that namespace may no longer resolve, but I'll confirm after rebuilding. The sign logic stays the same. A test should pin it down: a clockwise arc yields negative h, a counter-clockwise arc yields positive h, and the end X/Y come from `arc.EndPoint`.